The fee windows, W_Verej1 among them, hand their browser (oAktBrowser) straight to SP4_ReOpenPoplatokOkno when they close, both on plain close and after saving. That last argument should arrive as a proper usual value, so that reopening the fee window with the original browser builds cleanly in every window.

In W_Verej1, both exit paths do the same thing: the plain close after hiding oHodinyOkno and clearing BolaZmena, and the EndWindow(true) path after saving. Each calls SP4_ReOpenPoplatokOkno with nRecno, four __Usual._NIL placeholders, and then oAktBrowser as a bare object. The other arguments are already usuals. The browser is probably typed as an object reference, and its implicit conversion to __Usual is probably not what the compiler picks for this parameter.

My fix is to wrap it explicitly as new __Usual(oAktBrowser) at both call sites. That makes the conversion visible and matches how the same call is being fixed in ContractDataWindow, CreateInstallmentWindow, W_Terasy, W_ParkKarty and EntryWindow. I am not changing the signature of SP4_ReOpenPoplatokOkno, because many callers depend on it. A null browser should still wrap into a usual holding null, which the reopen routine needs to tolerate. A test should check that closing W_Verej1 by either path reopens the fee window on nRecno with the same browser.